Opening the resource-needs statistics window fails when its parent form is not a frmAdvDetailRoot. The cast throws, the error is only written to the console, and the window never appears. Any WinForms parent should be able to open it at its own screen position.

Right now the method casts p_frmParent to frmAdvDetailRoot only to read DesktopBounds.Location, which it passes to the new GestionStatistique window as the starting position. DesktopBounds is a member of System.Windows.Forms.Form, so the narrower cast buys nothing. It just ties the caller to one form type. With any other parent the cast throws InvalidCastException, the catch block writes it to the console, and Show is never reached. So the window silently fails to open. Casting to Form keeps the same positioning and accepts every form.

The comment above the call still says the parent must be a frmAdvDetailRoot, so it needs updating to say "a form". A parent that is not a Form at all still lands in the same catch. I am not changing that here. A test should pin down that a plain Form parent opens the window at that parent's DesktopBounds.Location.